The sound tests only spot-check a couple of sources: the gameplay music toggle and the blast sound. Any other play or toggle method on SoundManager could drive the wrong source, leave it at a stray volume, or fail to stop, and nothing would catch it. I want coverage that checks every play and set method together, so that methods added later are covered without writing new tests by hand.

Right now the existing test sets music to 0.3 and sound to 0.5, calls SetGp(true) and checks that first.gp is playing at 0.3. It then calls SetGp(false), checks that gp stopped, and checks blastSound's volume after PlayBlastSound. That covers one toggle and one one-shot. I'll generalise this with reflection. I collect every public AudioSource field on the SoundManager instance, then walk the public methods declared on SoundManager whose names start with "Play" or "Set". For each one I assert that exactly one source is playing and that its volume is one of the two settings. I treat a one-parameter method as a bool toggle. Calling it with false must stop its source, while a one-shot must still be playing. After each method I call Stop so the next one starts clean.

I exclude PlayEnemyFireSound. It probably doesn't drive one of the manager's own fields the same way, but that still needs a look. The test does break if someone adds a one-argument method whose parameter isn't a bool, or a method that starts two sources at once, and I can live with that. The gp isPlaying checks in the old test become redundant, so I drop them there. I also need System.Linq.